The report page still checks the parent role as `Rol.Veli`. The shared `Rol` enum now calls that role `Yakin`, so the check no longer matches it. Parents and Belgenet users should again get an empty teacher name on the report, and only teachers and staff should get their own name.

Right now, for any user who is not in the `Ogrenci` role, the report code checks `Rol.Veli` and `Rol.BelgenetKullanicisi`. If the user is in neither, it builds `OgretmenAdiSoyadi` from the current `Kisi`'s `Adi` and `Soyadi`. The parent role is now referred to as `Rol.Yakin`; the neighbouring pages are making the same rename (Veli→Yakin, Admin→Sistem_ADMIN, Aktif→Normal). So this reference must follow, or the file probably stops compiling. I'll swap in `Rol.Yakin` and keep the condition's structure and negations exactly as they are, so that only the role name changes. That keeps the rule the same: students are skipped by the outer check, and parents and Belgenet users are left out by the inner one.

A test should cover four cases: a parent-only user and a Belgenet user both get an empty teacher name, a teacher gets "Adi Soyadi", and a student never reaches this branch. I still need to check whether the string stored for the role changes with the rename. `IsInRole` compares `ToString()` output, so stored role names would have to match "Yakin".